The test host for search agents always starts searches in the default order, so tests cannot check how an agent behaves when results are requested newest first. This leaves sort-dependent bugs uncovered, such as an object tracked for more than ten minutes being dropped or given the wrong begin time under descending order. Tests should be able to choose the sort order.

Right now the test Host builds a SearchInput from a fixed date range and the chosen cameras, then passes it to Search.StartSearch. It never sets a sort order on that input, so every test runs with whatever the default is. I want a test of the forensic agent that uses SearchSortOrder.StartTimeDescending. It should check that an object seen across frames spread over more than ten minutes comes back as a single result whose BeginTime is the first sighting. To do that, the host has to let the order be chosen.

The simplest way is a settable SortOrder property on Host that Run copies into the SearchInput initializer. Existing tests leave it unset, so they should behave as before, provided the property's default value matches the SearchInput default. I still need to check that. Passing the order as an argument to Run would change every call site, so an object-initializer property fits better.